Pressing F2 opens the level file dialog. Today, cancelling that dialog does not reliably leave the current level alone: the code goes on to read whatever file name the dialog still holds. A file that fails to parse is swallowed silently, so the player gets no hint of why nothing loaded. The wanted behaviour is that cancelling leaves the level exactly as it was, and that a broken level file brings up a message saying the level could not be loaded, with the reason. This feature needs tests that drive the dialogs without anyone clicking by hand.

In LoadMap, the result of Options.openFileDialog1.ShowDialog() is thrown away and ReadWorldFromFile is always called with openFileDialog1.FileName. Cancel therefore still loads the last chosen file, or fails on an empty name. The catch (Exception) block is empty, so a malformed file disappears without a word. ReadWorldFromFile also calls reader.Close() only after the whole parsing loop. A Convert.ToInt32 failure on a bad field would probably leave the StreamReader open, which keeps a temp file locked. My fix is to return early unless ShowDialog returns DialogResult.OK, to show a MessageBox with "Could not load the level: " plus the exception message, and to close the reader right after ReadToEnd.

I prefer a MessageBox to writing the error to the console. The level is loaded from a GUI dialog, so the feedback belongs in the GUI. It is also a modal window a test can observe. Returning on a non-OK result also covers the dialog being closed by any means other than Open.

The test has to answer modal windows that are opened from the thread calling Play.Tap(Keys.F2). I plan a small helper that starts a background thread. It polls Application.OpenForms for modal forms it has not seen yet, walks each one's control tree to find a Button with the wanted text, and clicks it through Invoke. It records each dialog's title and gives up after 20 seconds. Whether the file dialog actually appears as a Form in OpenForms with buttons reachable this way still needs a check when I run it. The test should pin down two things. After Cancel, the dark tile at 320,576 is still there. For a file with a garbled tile record, the file dialog and then the error box are both answered, so the answered count is 2.